Our resource manager's two-argument text lookup is called GetString. That reads like the standard .NET method, so it misleads anyone reading or writing UI code about where the text comes from. We want a clearer name for this lookup, used the same way everywhere. Every message must still show exactly the same text.

When the user copies a FUNCTION_ID, the code puts the focused row's value on the clipboard. It then shows an info message built from GARRERIAMain.ResourceManager.GetString, called with Constants.Caption.COPIED_TO_CLIPBOARD and COPIED_TO_CLIPBOARD_ENG. Many other screens make the same two-string call for lock warnings, wait dialogs and validation errors. Some of them cast GARRERIAMain to GARRERIAMainBase before calling it. The name collides in meaning with the framework's GetString, and it hides that this is our own localized lookup. That makes it easy to mix the two up.

I could keep GetString as an obsolete wrapper, but then both names would stay in use. Instead I rename the method to GetLocalizedText and update every caller in one pass. The arguments and their order stay as they are, so the behaviour should not change. I still need to search the whole solution for remaining callers, including any reached through a cast or built from strings. A test should check that a known key pair still returns the same text.